The Bundle2017 reader does not recognise bundle child elements that carry a namespace prefix. A prefixed Resources element, or a Dependencies element under any prefix other than "b4", is treated as unknown. It should match them regardless of prefix, as the other readers do, so valid bundle manifests parse fully.

In this reader the switch over child nodes uses subNode.Name directly. The existing comment admits this differs from the other readers, which pass the name through Statics.Trim_NS. As a result, "Resources" only matches when unprefixed, and the Dependencies case only fires for the literal "b4:Dependencies". A manifest that binds the same namespace to a different prefix, or prefixes Resources, falls through to the unknown branch. The fix that follows from the code is to call Statics.Trim_NS on the name in the switch and change the Dependencies case label to the bare "Dependencies". That matches the other readers, so I'm not inventing new matching rules here.

I need to check that "#comment" survives Trim_NS unchanged, since it has no colon. Any other case labels in this switch that still carry a prefix would also stop matching, so I'll look through them. Tests should feed "b3:Resources", unprefixed "Resources", "b4:Dependencies" and a differently prefixed Dependencies. All of them should parse into the expected objects, and comments should still be handled.